The customer edit form hardcodes its name length limits (50 for first name, 100 for last name) in Validate. If the Customer entity's limits change, the form can quietly drift out of sync and accept names the model rejects, or reject valid ones. Validation should follow the entity's own limits.

Right now CustomerCrudController.Validate lets empty names through and fails only when a name is too long. It compares _firstName.Text.Length against a literal 50 and _lastName.Text.Length against a literal 100. Those numbers copy limits that really belong to Customer, so the two can drift apart. I want the checks to read Customer.FirstNameMaxLength and Customer.LastNameMaxLength. Those constants probably need to be added to Customer with the current values, and they should also drive any column or annotation limits there so there is one source of truth. ProductCrudController already gets the same treatment with Product.MaxNameLength and Product.MaxCodeLength.

The comparison stays strictly greater-than and the empty-string short-circuit is untouched, so behaviour is unchanged as long as the constants keep today's values. I'll update the comment so it points at the constants rather than repeating numbers. A test should check that a name exactly at each max passes, one character over fails, and an empty name still passes.